The riders built for the game scenes carry only three shirts and three shorts each. The beach tutorials now load in career mode, and they unlock more clothing than that: the man's sixth shirt and fourth shorts. Selecting an unlocked item would point past the rider's wardrobe. Each rider needs enough shirts and shorts to cover every item the tutorials can unlock.

Rider builds each Character from its texture prefix. It gives it six suit items, but only three shirt items and three shorts items, through Clothing(texture + "_shirt", 3) and Clothing(texture + "_shorts", 3). GameAssets now registers the tutorialbundles prefabs, and their scripts unlock clothing up to the man's sixth shirt and fourth shorts. So the arrays are shorter than the indices the tutorials can select, and an unlocked item would probably run off the end. I size both riders the same way, six shirts and four shorts, rather than sizing per gender. That keeps Rider uniform, like the suits, and costs only a few extra placeholder items. I also update the summary on Riders to say where the counts come from.

Other places may still assume three. Those are code that indexes shirtItems or shortsItems, and the art the Clothing items draw on, and they need a look. A test should complete a tutorial that unlocks the man's sixth shirt and fourth shorts, then equip both without an index error.